The C# binding for `UserActivityListItem` cannot be created from managed code with a Context. The Java class has a `(Context)` constructor and a `(Context, boolean)` constructor. The binding exposes only the protected handle-and-ownership constructor.

Callers who want to build these list items in code, or subclass them, have no supported way to do it. Both Java constructors should be usable from C# as public constructors taking a `Context`, and a `Context` plus a `bool`. Managed subclasses must end up backed by a Java instance of the right type.

Today the class declares two static `IntPtr` slots meant to cache constructor method IDs: `id_ctor_Landroid_content_Context_` and `id_ctor_Landroid_content_Context_Z`. Nothing uses either of them. The only constructor is the protected `UserActivityListItem (IntPtr javaReference, JniHandleOwnership transfer)`, which the runtime uses to wrap an existing Java object. A C# developer therefore cannot write `new UserActivityListItem (context)`, although the Java type clearly has that constructor and a `(Context, boolean)` overload. Why the generator left them out probably lies in the binding metadata and still needs a look. Several sibling views in the same library have the same gap, including `EmailCell`, `GooglePlusCell`, `UserActivityView`, `SharePanelView` and `ProfilePictureEditView`, so they need matching single-Context constructors too.

I will add the two constructors in the standard binding shape, each tagged with `Register (".ctor", ...)` and the matching JNI signature. Each one:
- chains to `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)`;
- returns early if `Handle` is already set;
- stackallocs a `JValue` array for the arguments.

The same two-way branch applies to both. When `GetType ()` is exactly `UserActivityListItem`, the constructor lazily resolves the method ID into the existing static field via `GetMethodID (class_ref, "<init>", ...)`. It then calls `StartCreateInstance` and `FinishCreateInstance` against `class_ref`. When the runtime type is a managed subclass, it calls the type-based `StartCreateInstance (GetType (), signature, args)` overload instead, so the Java peer is the subclass's callable wrapper rather than the plain Java class. The handle is adopted with `TransferLocalRef`.

Callers could instead construct the object through raw JNI calls, or inflate the view only from layout XML. Both push low-level handle management onto every consumer and do nothing for code-side construction or subclassing. Keeping the exact pattern the rest of the binding uses means the reused static ID fields, registration attributes and XPath comments stay consistent with the other generated members.

Edge cases:
- The `bool` argument must map to the `Z` descriptor, so the two-argument signature is `(Landroid/content/Context;Z)V`.
- A null `Context` is passed through as a null `JValue`; whatever the Java constructor does with it is what happens.
- The early `Handle != IntPtr.Zero` return matters when a subclass's activation path has already attached a handle before this constructor body runs.
- Method ID lookup is cached once per signature.
- The `try`/`finally` is empty because there is nothing to release for these argument types.

A test should construct the item with an Activity context through each overload and assert that `Handle` is non-zero. It should also check that the Java class of the instance is the bound type. A managed subclass should be constructed as well, to confirm its Java peer is the subclass wrapper and that overridden callbacks fire. The same single-Context construction check belongs on the sibling share and profile views, so the whole gap stays closed.